When the screen white effect finishes, its own component object is destroyed, but the white overlay sprite and the transparent full-screen button it created under the parent stay in the scene. That leaves a lingering overlay, and possibly an invisible button sitting over the UI. Once the effect ends, both of these objects should be cleaned up together with the effect, so nothing is left drawing or catching input.

In the setup method, ScreenWhiteEffect creates two objects as locals under parentObj, one unit in front of the main camera: an AsyncTextureSprite named whiteObj and an ImageButton named whiteBG. whiteObj is tinted white with alpha orgColorA. whiteBG gets a color of alpha zero. Later, the method that checks isDestroy calls Destroy(gameObject). That only removes the effect's own object. The two UI objects are children of parentObj and not of the effect, so they outlive it. The cause is simple: once setup returns, nothing holds a reference to them, so they cannot be torn down.

I'll make whiteObj and whiteBG private fields, start them at null, and assign them in setup. In the isDestroy branch I'll destroy each one's gameObject before destroying the effect itself. Another option is to parent them under the effect's transform so one Destroy removes everything. But the code deliberately passes parentObj to the ComUICtrl factories, and reparenting could change how they are laid out or rendered. Holding explicit references changes nothing else.

The null checks cover the destroy path running before setup has created anything. They also cover a factory returning null. I still need to check whether anything else already destroys these objects through parentObj. If it does, the null checks help, because a destroyed Unity object compares equal to null. A test should run the effect to completion and then assert that parentObj no longer has the white sprite or the button. It should also confirm that the effect can be destroyed without errors before setup has run.